In the SVG parser's stroke style type, two styles with identical dash arrays can compare equal yet produce different hash codes, because the hash depends on the list instance rather than its values. Equal styles should hash equally so they behave correctly as dictionary keys or in sets.

GetHashCode currently folds m_color, m_width, m_opacity, m_line_cap, m_line_join, m_miter_limit and the others into the usual -1521134295 multiply-and-add chain. For m_dash_array it uses EqualityComparer<List<double>>.Default, and the comment there admits this hashes the list reference, not its contents. The replacement comment says the new hashing agrees with Equals, so Equals probably compares the dash values element by element. I still need to check that it does. If it does, two separately parsed styles with the same dashes are equal but land in different buckets, which breaks the hash contract.

I will iterate m_dash_array and mix each double's hash into the same chain. That keeps the order significant and leaves the other fields' hashing unchanged. An empty list simply contributes nothing. A null m_dash_array would now throw, so I need to confirm it is always initialised. A test should build two styles with distinct but equal dash lists and assert that the hashes match, and also that reordered dashes still work as expected with Equals.